The cine asks a mode for its frame count, the frame index at a given time and the time of a given frame number. It uses the names NumberOfFrames, CurrentFrameNo and FrameNoList. A mode record does not answer these today, because the values live with the frame buffers behind its processing caches. The mode also lacks the scan-geometry parameters a Tissue2D mode needs: linear vector, tilt, roll, elevation, scan origin, variable vector spacing and vector angles. Cine playback and the geometry work depend on both.

The mode already forwards a fixed set of names to its process caches in _routeToProcessCaches, such as CursorPosTissue, QFFocusDepth and BModePointMagPosition. The frame-buffer command table now accepts NumberOfFrames, CurrentFrameNo and FrameNoList as int commands. WellKnownRecordParams points the cine's FrameCount, FrameIndex and FrameTime at those same names. The missing piece is routing. The mode does not own frame data, so I add the three names to that routing list. I do not give the mode its own copy, because a copy would drift from the buffer. FrameNoList passes the frame number in through the value and gets the time back through a separate out argument, so the routed call has to keep that in-and-out form.

For the geometry, I declare LinearVector, Tilt, Roll, Elevation, ScanOrigo, VariableVectorSpacing and VectorAngles in the mode's ParameterMeta table. Each gets the type it carries: bool, double, DVector3D and double[]. LinearVector takes the same true, true flags as ViewType. The others take the true, false flags of the transient values. A test should run a live job and read the frame count through both names. It should read the frame index at a timestamp and the time for frame 2, and check that the mode gives the same answers as the raw input.